When a point in a profile is dragged twice in a row, the two drags do not reliably come back as two separate undo steps. The second drag's values probably fold into the first drag's step. Each drag, from its first pointer move to its release, should be one undo step of its own. That way Undo after a second drag returns the point to where the first drag left it, and a further Undo restores the shape from before both drags.

At present a drag's step is closed as a side effect of solving. In the wrapper, `SlvsCalculate` calls `UndoRedoEndReplacements` when it runs without a drag profile id (`dragProfilesId == 0`) and does not return early with its result, and it also turns tracking off for that solve. `EndReplacements` in the undo/redo stack only clears `_replacements` and leaves `_added` set. My guess is that the next drag then still lands in, or attaches to, the step the previous drag built. There is a second weakness: tying the end of a drag to "a solve without a drag" means any plain solve closes the step, not the release itself.

So I make the end of a drag explicit. `EndReplacements` clears `_added` as well, so the next drag starts a fresh step. The view model calls `Model?.UndoRedoEndReplacements()` when `DraggedEntity` becomes null, which is the release. The non-drag solve keeps disabling tracking but no longer ends replacements, and its comment is corrected. The test should run two drags, the first of pointer moves to 4 and 5 and the second to 6. Each drag ends with `UndoRedoEndReplacements` and a plain solve. The test then checks that X is 6, that one Undo gives 5, and that a second Undo restores both original points (1,1) and (3,1).